The boot setup wires the resource panel's fields but gives it no per-resource slots. It also registers no resource data, sprites or sounds. Play that loads resources by address or through AssetData finds nothing. The setup should supply plain resource assets for every ResourceType and populate the panel's elements so resource UI and pickups work.

Today the boot code wires the ResourcePanel's rect, canvasGroup, inventory and map panels, text fields and the _horizontalLayoutData pivots. The panel still has no ResourcePanelElement children under its layout parent. The asset setup registers the player skin, shark and screens, but no ResourceData, so anything that looks up "LevelResources/ResourceData{Type}.asset", its sprite sheets or AssetData's resource UI data comes up empty. I'll add a helper that fills the panel with a fixed set of elements, six, each with icon, text and a pivot, parented to the layout parent. I call it right after the panel is wired, because it reads _layoutParent from that wiring.

A second helper builds one ResourceData per enum value with a blank 1x1 sprite, a shared pickup prefab and a shared ResourceSound. It also registers both the normal and the Overlay TMP sprite sheet. It runs after Screens() and fills resourceUIDatas. Iterating Enum.GetValues covers any new resource types automatically. A test should check that every type's address resolves and that the UI data count equals the number of enum values.